Evidence exports are unreliable in three ways. If a finding's evidence has both a non-DICOM report and a DICOM image, only the report is exported and the image is silently dropped. If an evidence file is missing from the staging folder, the exporter logs the failure and carries on as if nothing happened, so the user is never told the export is incomplete. Re-staging a study adds its file sizes again instead of replacing them, which inflates the totals. All evidence files should be exported, a missing file should show up as an initialization error, and sizes should stay the same when a study is refreshed.

In the study class, `PopulateStagedEvidences` groups each finding's evidence into series nodes. It creates a `NonDicoms` node when non-DICOM files exist. Otherwise, through an `else if`, it creates a `Snapshot` node for a single DICOM instance, or a `Batch` node for several. Because the branches exclude each other, a finding with both a report and one image ends up with only the `NonDicoms` series, and the image disappears from the export. The `NonDicoms` and `Batch` loops also append nodes from an `XmlNodeList` while iterating over it. Appending moves each node under the new parent, so the list probably changes under the loop and some nodes get skipped. Separately, the `catch` around each evidence only logs. And neither populate method resets `_sizeOfInstances` or `_sizeOfEvidences`, even though each clears its collection, so every call to `UpdateStaged` adds on top of the previous totals.

The fixes stay inside the existing structure. I will make the instance check a plain `if`, so the non-DICOM group and the DICOM group are built independently. I will take a snapshot of each node list into a `List<XmlNode>` before moving nodes; that needs `System.Linq` in the study file. I will set `_hasError` in the evidence catch, because the exporter probably already reads that flag to show its initialization-error status, and a second error path would only add noise. Finally, I will zero both size fields next to the existing `Clear()` calls, which keeps each populate method idempotent.

The tests need to pin down three things, and I will add them in the exporter test file. First, I stage a recipe, copy its first instance into the evidence folder as `snapshot.dcm`, and add it to the first evidence's `Files`. The export must then complete and produce both `RESULTS_DATA/report.pdf` and `SE00002/IM00001.dcm` under the study folder. Second, I delete `report.pdf` after staging. The window's status label must then read "Errors occurred during initialization." This assumes the missing file makes something inside the try throw, which I still need to confirm. Third, I build a `Study` from a deserialized `StudyInfo`, call `UpdateStaged` twice, and assert that `SizeOfInstances` and `SizeOfEvidences` do not change.

One edge case still needs checking. With the branches independent, a finding with non-DICOM files and several images now also gets a `Batch` series. `instanceCount` and the series numbering should then account for both groups, so I will check that the series names come out as the test expects.